Many test classes individually map the Log4NetWrapper logger into InstanceFactory, and some snapshot and restore services such as IProductServices by hand. This setup is duplicated and inconsistent, and the global container leaks state between tests. Each test class should get the till's start-up mappings the same way and leave the container clean when it finishes.

Today BatchOperateInventoryNoticeTests calls MapDelegateIfNotExit for ILogger with a new Log4NetWrapper inside the test. It also tries to fetch the current IProductServices into `previous`, swallowing any exception. Then it replaces the service with a recording stub. In the finally block it maps back either `previous` or a fresh ProductServices. That restore puts a real ProductServices into the shared container even if none was mapped before, which can leak into other tests. The logger mapping is never removed at all. The same logger line appears in many other test classes.

I'm moving the till's start-up into one helper, TillStart. Each class holds it as a field and disposes it, so the class becomes IDisposable and its Dispose calls till.Dispose. The finally block only needs RemoveMap for IProductServices and no longer rebuilds a prior instance. Restoring a captured instance is the approach the old code suggests, but it guesses at state. Removing the map is simpler, though it assumes TillStart or the next test provides what it needs. The Log4NetWrapper import goes away. The test should still check that the notice syncs the batch partition and drops invalid content.